The node-margin helpers sit on a class named Kwt, with methods Iwk, ywh and Twq. From those names a reader cannot tell that the code reads a node's margins, bounds with margins, or whether a graph has margins at all. Callers across the layout and routing code should use descriptive names, so that margin handling is readable. Layout behaviour must not change.

In this file, two places read node margins through Kwt.Iwk(graph, node). The bounds loop uses it to widen the extent of each node not claimed by edgeHandler, unless the node is detached, in which case it uses InsetsD.Empty. The group placement code uses it for the group node's own insets, which it applies after the placer's insets and the minimum size. Elsewhere, Kwt.ywh gives bounds enlarged by margins and Kwt.Twq tells whether the graph has margins at all. The names say nothing, so every call site needs a comment or a lookup.

I'll give the helper class and its methods descriptive names (NodeMarginSupport with GetMargins, GetBoundsWithMargins and HasMargins) and update every caller in one pass. That covers the organic layout, the edge-router path costs, label placement, radius computation and these group bounds. I'll rename rather than add wrappers, so no second name lingers. The semantics stay identical, including the detached-node branch here. Existing layout tests should still produce the same coordinates, and a build will catch any missed caller.